Deleting a year closing for a personnel facility throws an exception when the UJahresabschluss table has no rows at all. Parsing the minimum year fails on the empty result. In that case the operation should simply report that there is nothing to delete (return false) and not crash.

The delete routine reads the earliest and latest closing years with "select min(jahr)" and "select max(jahr)" on UJahresabschluss and passes each result straight to int.Parse. On an empty table, MIN over no rows yields NULL. The gettext helper then probably returns an empty string or null, and int.Parse throws. That empty state is ordinary: a fresh database, or one where every closing has been deleted. With no closing there is nothing to remove, so the honest answer is to return false early, the same result the method already uses for "cannot delete".

I check the min result before parsing, with string.IsNullOrEmpty. If min is empty, max is empty too, so one check covers both queries. I don't switch to int.TryParse with a default value, because a made-up year would feed false bounds into the later year-range checks. A test should run the method against an empty UJahresabschluss and expect false with no exception. A second test should confirm that a normal delete with existing closings behaves as before.